When a trial company is initialised from the template, a copied reservation technician with several projects keeps only the last project linked correctly. The other project ids still point at template projects. Every project in the list should reference its copied item, otherwise the new company's technicians lose their project assignments.

Right now newtechnician.Projects is built as technician.Projects + item.ID. Projects is a comma-separated list of project ids, and the copied projects carry the same ids with item.ID appended. A single concatenation therefore suffixes only the last id. With "5,6" and ID 57 the result is "5,657", and "5" still refers to the template row. StaffID uses the same concatenation, but it holds a single id, so it is fine.

Splitting, mapping and joining would work. The simpler route is to replace each comma with item.ID plus a comma and then append item.ID, which gives "557,657". I'll use ?. so that a null Projects does not throw. The result then becomes just item.ID, which is no different from what the current concatenation gives. An empty string also becomes just the ID, as it does today. The test should seed a template technician with two projects, "at-ci-p1,at-ci-p2", run InitChainBasicDataForTrial, and assert that both ids carry the suffix.